Two nested classes in OperationLoggingContext have names that are hard to read and say nothing about their purpose: TormeLinAuthenticator_V_DO_DIALOG_his and PasswordChooser_V_DO_DIALOG_his. Both are public, so the awkward names also show up to anyone reading or using the type. I want them renamed to something short and descriptive, making clear that each one pauses the operation while it prompts the user. Behaviour should not change. This is purely about making the code readable and maintainable.

OperationLoggingContext has two nested public classes. One extends TormeLinAuthenticator and overrides getPasswordAuthentication. The other extends TormeLinPasswordChooser and overrides getPassword. Their doc comments say a prompt raised during the operation pauses it. Both constructors take the enclosing context and a parent object, pass the parent to base, and keep the context in outerThis. The factory methods create them: one whose body is in view returns the authenticator, and getPasswordChooser(Object parent) returns the chooser. The only problem is the names. The suffix "_V_DO_DIALOG_his" is unclear and tells a reader nothing. The doc comments already state the real purpose, which is pausing.

I'm renaming them to PausingAuthenticator and PausingPasswordChooser. The names follow the doc comments and keep the base-type word, so each one reads as what it is. I'm doing only the rename. The bodies, the doc comments, the constructor signatures and the factory method signatures stay as they are. Both constructors need to change along with their class names, and so do the two `new` expressions in the factory methods. I'm also leaving the odd `dummy` parameter name alone, to keep the change small.

The classes are public nested types, so any reference outside this file would break. Within this file the only uses are the two factory methods. The rest of the project still needs a search for the old names to confirm there are none elsewhere. Since behaviour does not change, a test only needs to check that the factory methods still return an instance of the matching base type and that the project builds.